The method that builds the rebar mesh in CreateRebar is called CreateTie, though it builds a straight bar, not a tie. The name misleads anyone reading or calling it. It should get a name that matches what it builds, consistently across the rebar scripts, including CreateRebarSolape.

Right now Start in CreateRebar sets up point_A and point_B, adds them to the point list, and calls CreateTie. Then it measures distA between the two points and sets the texture scale on a per-bar copy of the material. CreateTie builds the octagonal cross section from eight angles stepping by 45 degrees. Nothing about it is tie-specific, so the name is misleading. CreateRebarSolape carries the same misnamed method and refers to it in its own comments. I'll rename it to Create_Rebar in both scripts so they stay consistent, and update the comments that name it. That includes the note in Start explaining why distA is read only after mesh creation.

This is a pure rename and behaviour stays the same. The risk is any caller outside these classes, since the method is public. I still need to search the project for CreateTie, including any invocations by string name or inspector-wired events, which the compiler won't catch. A test only needs to confirm the bar mesh and texture tiling come out the same as before.